The report-group and report-definition lookups in the AlriTec namespace still depend on the ZalvoTroShared and GarpFramework namespaces, a separate connection config, and a separate logging delegate. Now that the report generator is being merged into one class split across files, those pieces no longer match the rest of it. This code should use the generator's own connection, callback and field-name accessors. Progress messages must keep reaching the caller as "NGR$:" plus JSON for each group and "IND$:" plus JSON for each report definition. The tree-building behaviour must stay exactly as it is.

Right now the three routines each open the report table with GarpTable.InitTableAsync, passing dbConnectionConfig, a table name from TcContent.Ksc() and a 27-entry column list of TcContent accessors. They then walk the rows. A row whose key ends with the TcContent.Mj() marker starts a new ReportGroup. The other rows split the concatenated Kcd and Kdh field text into chunks of reportCounter characters, and those chunks become the group's children. Every finished folder goes out through LogStream(ref LogString) with a TcConsts.InternalGrp prefix. The single-report lookup sends report.KD5 with TcConsts.InternalRep.

The problem is that these are the only remaining users of the old shared types in this area. The sibling files already talk to the table through _socket. They report through Callback(ref _message), where _message is a plain string field that starts out as string.Empty. They name tables and columns through accessors on a.ho. The purpose of some of those names is unclear, but they are the same set and order already used in the report-definition lookup. ReportGenerator is becoming partial, and this code probably lives in that class, so it should share those members. Keeping dbConnectionConfig, LogStream and LogString would mean keeping a second state path and the two using directives for ZalvoTroShared and GarpFramework.

I plan a straight substitution, not a refactor. I will pass _socket to InitTableAsync, use a.ho accessors for the table, the columns and the marker and name/id strings, and replace LogStream/LogString with Callback/_message. One option is to pull the duplicated column list or the repeated "notify then add folder" block into a helper. That would be tidier, but it would widen the change and make it harder to check against the current behaviour, so I will leave the structure alone. The prefixes become the literals "NGR$:" and "IND$:", because the caller parses those exact strings. I need to check that the old constants produced the same text, or the consumer will break quietly.

Several edge cases must behave the same afterwards. When rootFolder starts with the special prefix, idx moves from 2 to 3 and reportCounter from 3 to 2. That decides both the Substring offset for Id and the chunk size for children, so the new prefix accessor has to return the same value the old one did. A child row that arrives before any marker row would dereference a null folder, and the last folder is only sent and added after the loop. In the buffered variant, rows come from bufferTable dictionaries keyed by column name, so the key accessor must match the column name passed to InitTableAsync. Because both use the same a.ho call, that holds. When Callback is null, nothing is sent, but folders are still added.

Elsewhere, _socket, Callback and _message have to be reachable from this file. That probably depends on the partial-class split being complete. I will also have to make sure nothing else still sets dbConnectionConfig or LogStream expecting this code to use it. Utils.zerostr and Utils.maxstr stay as they are.

A test should use a fake table with one marker row followed by child rows. It should check that each group reaches the callback exactly once as "NGR$:" plus its JSON, including the final group sent after the loop. It should check that Id and Children come out the same for both root-prefix cases, that the buffered and unbuffered routines return the same folders, and that the report lookup sends "IND$:" plus the JSON of the trimmed KD5 value.